The kill-condition flags used by the challenge definitions sit in an enum with a two-letter name, KF. Anyone reading an entry such as "Commando: Point Blank" or the shared kill-matching check has to go and find the enum to learn what those letters mean. I want the enum to have a descriptive name that says it filters kills, used the same way everywhere it appears, including the other source that registers the same entries. Every challenge must behave exactly as it does now. This is a readability cleanup only, with no change to unlock rules.

Today every `KillRun` and `KillWindow` challenge, and each `MultiKill` challenge that has a filter, passes its condition as a value of the `[Flags] internal enum KF`. It is boxed into the entry's `Args` object array next to the count and, for `Kind.KillWindow`, the window length. The dispatch unboxes it with `(KF)e.Args[1]` for `KillRun` and `MultiKill`, and with `(KF)e.Args[2]` for `KillWindow`, then hands it to `Matches(KF f, DamageReport r)`. `Matches` tests each set bit in turn and returns false at the first condition that fails. So a value like `Close | Boss` means the kill has to be within 5m plus the victim's radius and also be on a boss. None of that logic is the problem. The problem is the name. `KF` appears dozens of times across the registrations and in `Matches`, and it tells the reader nothing.

I'm going to rename the enum to a full, descriptive name and update every reference. One option the code invites is a `using` alias, so the short name stays at the call sites while the type reads well at its declaration. But that keeps the cryptic token exactly where people read it most, which is the entry definitions. It also leaves two names for one type. Because the enum is `internal`, a straight rename probably has no outside consumers. I'd still check for any reflection or string lookup of the type name before relying on that.

The boxing is the one spot that needs care. Unboxing in C# requires the exact enum type. If any site stored a value as one type and cast it back as another, it would throw at runtime instead of failing to compile. Renaming the declaration, every `Args` initializer and every cast together keeps them consistent, and the compiler catches any declaration-side reference I miss. What it will not catch is a stray integer literal placed in `Args` where a flag is expected, so I'll scan for that. The member names and numeric values (None=0, Close=1, Far=2, Boss=4 and so on) stay exactly as they are. Any stored or logged numbers therefore keep their meaning.

Another file registers the same entries and carries the same `KF` references, including the `Close | Boss` point-blank entry and the 0.5-second Ricochet window. It has to be renamed in the same pass or the build breaks. The `TP` enum used by the teleporter entries is just as terse. Renaming it would be a natural follow-up, but I'm leaving it alone here to keep this change to one type.

The edge cases worth keeping intact are the `None` filter, which must still match any kill for Ricochet and Bombardment, and the optional filter on `MultiKill`. When `Args` holds only the count, the `e.Args.Length < 2` short-circuit still skips `Matches` entirely. I'm not changing either behavior, only the type name in the cast.

For tests, it should compile cleanly in both files. A check should confirm that each kill entry's boxed argument unboxes to the renamed enum without an exception. A few `Matches` cases should give the same answers as before: a boss killed at close range grants Point Blank but a non-boss does not, `None` accepts any valid attacker and victim, and an 80m kill passes `Far`. It would also be worth asserting that the numeric values of the flags are unchanged.